When a socket fails to open because the socket itself cannot be created, the Open method's own exception handler throws a NullReferenceException. That hides the real error and breaks the method's promise to return false on failure. Separately, in listening mode, accepted connections are removed from the shared accepted-sockets list from receive callbacks without any synchronization, so concurrent disconnects can corrupt the list. Open should fail cleanly and log the real cause, and removals from the list should be thread-safe.

In Open's catch block I write ex.ToString() into SocketState.LastError and then log SocketState.LastError. If the exception happens before SocketState is assigned, which is the case when creating the socket fails, that first assignment dereferences null. The new exception escapes a method callers expect to return false, and the original error is never logged. I'll guard the LastError assignment with a null check and log ex directly, so the log no longer depends on SocketState. I'm not moving SocketState creation earlier, because a state object for a socket that never existed seems wrong. I'll add a short comment saying why the null check is there.

In the receive callback, AcceptedSockets.Remove(ss) runs on thread-pool threads, once on the graceful-close path and twice on the exception path: once under the Listening check and once more unconditionally after SocketConnectionLoss. Several accepted sockets can drop at the same moment, so these removals can race with each other. They can probably also race with the accept path adding to the list, which still needs a look, because that code has to take the same lock for this to help. I'll lock on the AcceptedSockets list itself rather than add a separate lock object, since any other code that iterates the list can use the same monitor. The duplicate unconditional Remove stays, just locked. Removing an item that is already gone is harmless. Tests should pin two things: an Open that fails at socket creation returns false without throwing, and many accepted clients disconnecting at once leave the list empty and consistent.